Two problems in the game client. First, every incoming packet is kept forever for error reporting, so memory keeps growing over a long session. Only a recent window of packets should be kept for debugging. Second, when a "Ball" entity receives a state update, there is no game object for it, yet the ship-state handler still gets called. Ball updates should be ignored quietly, with no error.

Right now the packet reader stores every packet's bytes in the static recievedPackets list, and nothing ever trims it. The comment says the whole history is kept so that reportPacketError can send it, but in a long game that list just keeps growing. I'll cap it at 100 entries, held as a constant beside the list. When the list is full, I drop the oldest entry before adding the new one, so it always holds the most recent packets in order. RemoveAt(0) on a list this small costs little, so a ring buffer or queue isn't worth it. Keeping a List also means the error-report code, and the test that reads the field by reflection, still see the same type. Both comments need updating so they no longer talk about the whole history. A test should send about 150 packets and then check that the count is exactly 100.

For entity updates, the existing comment already says that a Ball has no object created in OnEntitySpawnAction, so go can be null. Even so, the Ship/BotShip/Ball branch still calls onShipStateChange with that null go. I'll add a go != null check to the condition, so Ball updates skip that call. Ship and BotShip normally have an object, so the check doesn't change anything for them. A test should send a Ball spawn and then a Ball update, and assert that nothing is written to the error output.